The union equality code for ClientAgentMessage is hard to read. The other operand is held in a variable named `a`, and the tags are copied into locals named `b` and `e` that say nothing about their role. Maintainers want clearer names in both Equals overloads, with behaviour left exactly as it is, so future edits are less error-prone.

Both Equals overloads in ClientAgentMessage cast the incoming object with `as` and keep it in `a`. The comparer-taking overload then copies `_tag` into `b` and `a._tag` into `e` before comparing them. The logic is fine. When the tags match it calls AgentWorkflows.MessageComparers.ClientAgentMessageEqualWith(this, a, comp, null), and otherwise it returns false early. The names `a`, `b` and `e` carry no meaning, though, and the existing comments already talk about "the other" operand. I will rename `a` to `other` and compare `_tag == other._tag` directly, since those locals add nothing. The same cleanup is going into HostAgentMessage, where `_unionEqualityHelper` becomes `other` or just `this`, so the naming stays consistent across the union types.

Behaviour must not move. That means the null handling through the `as` cast, the tag-first short circuit, and the same argument order to the comparer all stay as they are. A test should check that same-case equal values compare equal, that different cases such as TCPDisconnect versus SendProtocolMessage return false without reaching the comparer, and that null or foreign objects return false.